The isocratic mobile-phase settings dialog doesn't remember the valve's second bottle. When a method sets the solenoid valve at port A to its second position, reading the valve position back from the dialog still returns Side_1. The switch is lost, so the pump runs from the wrong bottle. The dialog should report Side_2 whenever the valve was set there.

In the dialog's read-back, each entry in _valvePositionList is checked against the stored value string. The check looks for the digit (i + 1) with IndexOf, and a missing digit should map to Side_1. The ternary that picks EnumValvePosition has Side_1 on both branches, though. That makes the found-digit case give Side_1 as well, so Side_2 can never be reported. The fix is to return Side_2 when numIndex is not -1. I'm keeping the digit-presence encoding the method already uses rather than rewriting how the string is stored, because the switch on port below it depends on that shape.

The test should pin down the full round trip on a real MobilePhaseIsoSettingControl. Configure it with an FCV11ALS valve on ports A, B and C, call SetValvePosition(1, …), then check that GetValvePosition gives port "A" and the matching side. Position 1 should give Side_2 and 0 should give Side_1. I test both so the digit-absent path stays covered too. I should still check whether SetValvePosition really encodes port A as the digit 1.